When the player runs out of both pistol and rifle ammunition and the knife takes over, the weapon info bar's ammo status shows a wrong value. A knife never runs out, so the bar should read full. This case needs test coverage.

In the play tests I can empty both the PISTOL and RIFLE bullet counts through LocalPlayerInfo.Instance.SetBulletCount. I can then push the stick the way the other tests do and wait until WeaponInHand becomes "WP000000", which is the knife. The bar's m_bulletStatus probably keeps showing whatever ratio it last computed from a gun's magazine. That could be empty, or even a division by a zero capacity. For a melee weapon it should simply be 1.0.

The only code change is a new test, so it has to fail for the right reason. I run the engine one more frame after the switch so WeaponInfoBar has a chance to refresh. Then I find the bar with FindObjectOfType and check that m_bulletStatus.Value is exactly 1.0f. An exact check fits because full should be a clean constant, not a computed ratio. RunUntil with a two-second limit guards against the knife swap never happening. It also keeps that failure apart from the ammo-bar check.